The editor forms, starting with the RSS feed editor, still build their framed group box from `TorsaLix.Utilities.CustomGroupBox`. That control is being consolidated under `MPPAdmin.Components`. Every form needs to use the shared control so that one implementation is maintained and all forms compile against it.

In `rssFeedEdit`, the designer code declares the `customGroupBox` field as `TorsaLix.Utilities.CustomGroupBox` and creates it in the initialization block with the same fully qualified type. The youtube, vimeo, qrcode, iframe, image-slide and scheduler forms do the same thing, sometimes through the shorter `Utilities.CustomGroupBox` form. The control is moving to `MPPAdmin.Components`, so each of these references has to point there.

I only change the type name, in both the field declaration and the `new` expression, and use the fully qualified `MPPAdmin.Components.CustomGroupBox`. I avoid adding a `using` directive because designer files get regenerated and fully qualified names survive that. All of the control's property assignments stay as they are, which assumes the new class has the same members. I still need to confirm that it does, and check for any leftover `TorsaLix.Utilities` references in other forms. A build plus opening each form in the designer should confirm that the group box still renders and lays out as it did before.